Saving a configuration produces a broken file when a user-entered value contains characters such as &, <, > or a double quote. This affects the password, the APN name, user name and password, the new password, the device name, and stored command strings. Such a file will not reload. Saving under the "Other File" filter with a name like "cfg.txt" also throws, because the companion AT file name expects ".gl300" in the name. Saving should always succeed, and any text the user typed should round-trip exactly through save and reload.

The save routine builds each XML line by hand with string.Format and drops raw values into attribute slots. The header writes Program.strPassword that way. The GTBSI and GTQSS lines write the three APN text boxes, GTCFG writes NewPassword and DeviceName, and the GTCMD loop writes READDATA_GTCMD_ITME_LIST[i].cmdstring. All of these are free text. An ampersand, an angle bracket or a double quote inside any of them either ends the attribute early or makes the document malformed. Command strings are the most likely to contain such characters, and passwords are close behind.

I could rewrite the writer with XmlWriter or XElement, which would escape everything automatically. That would mean rebuilding dozens of formatted lines and risking changes to attribute order or spacing that the loader or the device tooling may depend on. The smaller step is to wrap only the free-text values in System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into entities and leaves the rest of each line byte-for-byte the same. Whether any other formatted value, such as MainServerIP, SMSGateway or ExpiryTime, can hold these characters is worth a look in its own right. Numeric, mask and index values cannot.

The reload side probably uses a standard XML parser, which decodes entities on its own, so the escaped values should come back as typed. I still need to confirm that the loader reads these attributes through the parser and does not do its own string slicing. One catch: Escape returns null for a null input. Text box values are never null, but the password and the GTCMD cmdstring come from elsewhere, so I should check that they can't be null there.

The second fault is in naming the companion file after writer.Close(). dlgFileSave.FileName.LastIndexOf(".gl300") returns -1 when the name doesn't contain ".gl300". The existing comment says Insert then throws. AddExtension and DefaultExt only help when the user types no extension at all. A name like "cfg.txt" under the "Other File" filter keeps its own extension and crashes the save after the main file has already been written. When there is no match, I'll place "_at" just before the name's own extension, computing the position as FileName.Length minus Path.GetExtension(FileName).Length. For a name with no extension at all, GetExtension returns an empty string, so "_at" simply goes at the end. When ".gl300" is present the behaviour stays as it is. Path needs System.IO in scope, and I need to confirm the file already has it.

One more case is a name that contains ".gl300" somewhere other than at the end, such as "a.gl300.txt". LastIndexOf still finds it, so "_at" goes before that occurrence, just as it does now. For a name without ".gl300", the later ".gl300" to ".ini" replacement has nothing to replace, so the AT file probably ends up as "cfg_at.txt". That still needs a look to see whether it is what users expect.

Tests should save with a password, APN fields, device name and a stored command each containing &, <, > and quotes, then reload and check every value matches exactly. The saved file should also parse as well-formed XML. For naming, saving as "cfg.txt" should not throw, and the companion file should probably be "cfg_at.txt". A name with no extension should get "_at" appended, and "car.gl300" should still produce "car_at.gl300" before the ".ini" step.